In WaveGroup, the list that holds each wave together with its selection weight is named `attributes`. That name says nothing about what the list contains, and it gets mixed up with the enemy `attributes` objects used elsewhere in the logic code. Anyone reading the weighted pick or the parsing code has to work out that these are weight/wave pairs. I want the field and the loop variable in the pick method to describe what they hold. Behaviour has to stay exactly the same, including which wave is chosen for a given random draw.

WaveGroup keeps a private list of KeyValuePair<float, Wave> called `attributes`, plus a `totalWeight`. The pick method draws a random float below `totalWeight` and walks the list, adding up `Key` values into a running total. It returns the first `Value` whose running total is strictly greater than the draw. If nothing qualifies, for example after floating-point rounding, it falls back to the last entry, and that fallback throws if the list is empty. Parse fills the list from weighted child nodes, or, if there are none, adds one entry with weight 1.0. The only problem is naming: `attributes` and the loop variable `att` suggest something like enemy attribute data, when the entries are really weighted waves.

I'll rename the field to `weightedWaves` and the loop variable to `weightedWave`. The field is private, so every reference to it should be inside this class. I still need to check that nothing reaches it some other way, such as reflection or a partial class. I considered splitting the pairs into a small named struct with Weight and Wave properties, which would read better than `Key` and `Value`. I'm leaving that out to keep this a pure rename with no change to types or behaviour. The same cleanup applies in nearby code: WaveInstance's `Wave attributes` field and constructor parameter become `wave`, and the enemy's list of per-attack timestamps becomes `lastAttackTimes`. That new name also stops the field colliding with the local `lastAttackTime` and lets me drop the `this.` qualifiers.

Nothing about the logic changes. The strict greater-than, which means a zero-weight wave is never picked except as the fallback, stays as it is, and so does the empty-list throw. A test should fix a seeded draw and confirm the same wave comes back as before. It should also cover weights of 1 and 3 over many draws giving roughly a 25% and 75% split.